When a chamfered rectangle is inset by a distance, the diagonal corner edges do not land at that same distance from the originals. The corners come out the wrong size, so nested outlines look uneven. Each diagonal should move by exactly the offset and stay parallel.

The method insets the rect bounds by d, computes the largest allowed cut c as half the shorter side of the inset rect, and then sets the new cut to Cut + d * (Root2 - 1) clamped to [0, c]. The working for that factor is wrong. Put a corner at the origin with the chamfer along x + y = Cut. Insetting by d moves the axis edges to x = d and y = d. It moves the diagonal to x + y = Cut + d·√2. Measured from the new corner at (d, d), the cut becomes Cut + d(√2 − 2), not Cut + d(√2 − 1). So the current code leaves the corners exactly d wrong each time.

I only need to change the coefficient to Root2 - 2 and update the comment to match. The clamp stays as it is. It matters more now, because a large inset can drive the cut negative and the lower bound of 0 catches that. I still need to check which sign of d the callers use for an inset. A test should inset a chamfered rect and check that each diagonal edge of the result lies at perpendicular distance |d| from the original diagonal, and that an inset large enough to remove the chamfer clamps the cut to 0.